In the data adapters and the contract business object, some code carries small redundancies: a null check on the contract id repeats the same test twice, and a few methods store their result in a local variable only to return it on the next line. Tidy these up with no change in behaviour, so the code reads more plainly.

In the list mapping, the contract ID is computed as t.con_id.HasValue && t.con_id.HasValue ? t.con_id.Value : -1. The second operand repeats the first and adds nothing. It is probably a slip, where a different field was meant to be checked, but the ternary only reads con_id.Value. So a single HasValue test covers it, and -1 stays the fallback. In the XML contract loader, the Select(...).FirstOrDefault() chain is assigned to a local named contract and returned straight away. The XML builder in the business object does the same with result. I can return those expressions directly.

None of this touches the queries, the attribute names, the culture handling, or the first-element-or-null rule described in the comment. So no callers need to change. Existing tests should still pass unchanged. I should check that a null con_id still maps to -1, that a missing "contract" element still gives null, and that the generated XML is identical.